The slot machine's main class is missing most of the state and behaviour the rest of the game relies on, so the project does not build. Other parts of the game read the spin grid, the carried-over luck and the win lists from it. They also expect it to spin and stop the reels, pay wins out, track level progress, draw win lines, space out interstitial ads and work out how much luck a 2X LUCK spin grants. I want all of that in place so the game compiles and a spin runs from start to payout. The timing should stay predictable enough to test.

Right now the class has little more than its startup code and a helper that walks a list of objects and joins each pair of neighbours with connect_two_positions, which does not exist yet. Its other partial files and the spin strategies already expect a shared static grid (sem, indexed by column then row with row 0 at the bottom), next_winnings with the items behind each win, a count of spins since the last win, and flags that say whether a spin or a payout is underway. None of these are declared, so nothing that touches them compiles. The luck code in SPIN_STRATEGY_OLD has to move from extra_luck to extra_luck2, and the call to show_GENERIC_LINES needs to wrap the tagged marks in a List<GameObject>.

I'll put the per-step logic in one public tick(bool frame) and have FixedUpdate call tick(true). I could keep everything inside FixedUpdate, but then the ad check would always run. With the flag, a test can drive the machine step by step with tick(false) and never show an interstitial. When a spin is flagged and no reel is moving, tick clears the previous reward and lines, stops the win-line cycling and whitens the items. It then starts the first SPIN_STRATEGY_REELS.current_reels_used reels, resetting each distance from line_distances2. A moving reel brings its distance toward zero by rychlost_valcov and keeps moving only while the distance is still negative. While it moves, its three sprites are random; once it stops, they come from sem. When the last reel stops, the spin ends. If rewards are pending, the per-win line lists are reset and payout begins only if there are any wins.

Payout goes one winning item every 10 ticks. At the start of each win the counter is loaded with that win's item count and decremented before each fx_delayed call. When it reaches zero the next win begins. After the last win, payout ends and the win lines start cycling. I still need to check that fx_delayed advances win_fx_microdelay_index. Otherwise the counter reloads on every item and never reaches zero. A win with no items would also drive the counter below zero, so I need to confirm every win carries at least one item. The ad fires only on frame ticks, only after adtime has passed and only when JE_KLUD says neither spinning nor payout is underway. It then schedules the next ad between 60 and 120 seconds out.

For levels, refresh_experience loops rather than checking once, so one call can cross several thresholds. Progress into a level is measured from the previous level's threshold, or from zero at level 0. refresh_experience2 moves the bar 0.02 per call, so a full bar takes 50 calls. fast_mode_refresh doubles reel speed when fast_mode is 1. prve_umiestnenie_itemov lays the reels out for the saved world. It then places 21 pooled items, 3 per reel under slot_line_1 to slot_line_7, at index column * 3 + row, with row 0 at the bottom. That is why the y position comes from get_y_from_row(3 - row).

Lines are bare objects under SLOT_MACHINE, placed midway between the two points, stretched to their distance and tinted line_color. close_last_GENERIC_LINES destroys them all. vypocet_stastia returns 1 plus spins-since-win divided by 5 in integer division, so the bonus grows in steps.

Tests should pin a few behaviours. Under tick(false), stopped reels should show exactly the sem sprites. Payout should take 10 ticks per item and end after the last win. One refresh_experience call should cross several level thresholds. The bar should fill in 50 steps. vypocet_stastia should return 1 for 0 to 4 spins and 2 for 5.